In ConfigurarParaExercitoEVariantes, the local variable that holds how many authorization code fields are required is called codigosAutorizacao. That name suggests the codes themselves or the number of fields offered, not the number that are mandatory. Readers confuse it with the fixed field count passed beside it. The name should say plainly that it is the required count, and behaviour must stay exactly the same.

Today the method picks a number from TipoProposta. Nova, Transfer and Portabilidade give 3. Refinanciamento, Retencao, RefinTransferPos, TransferEspecialPos and the other types in that branch give 2. RefinTransfer and RefinPortabilidade give 4. Anything else gives 0. The value then goes to DefinirConfiguracao(4, …, false) as the second argument. The comment above that call already says Exercito layouts always offer 4 fields and only the required count varies. Next to the literal 4, the name codigosAutorizacao reads as if it could also be a field count, so the call is ambiguous at a glance.

I'm renaming the local to qtdObrigatorios, which matches the comment's wording about a required count. I'm doing it as a pure rename and not restructuring, for example into a switch or a lookup table. A rename keeps the branch conditions and values exactly as they are, so behaviour cannot drift. It also fits the other renames going in alongside it, such as tipo to descricao and indexHiffen to qtdHifens. The variable is local, so nothing outside the method needs updating.

A test, if one exists, should check that each proposal type still produces 4 offered fields and the same required count as before.